The enum for paragraph block kinds (normal, code, and the others) has a name that is unreadable and says nothing about its role. Wherever it appears, in dictionaries, delegate signatures and comparisons, readers have to guess what it means. It should carry a clear, descriptive name throughout the codebase.

In this file, the list-indent path calls the paragraph-type classifier and hands it a delegate built as a Func from the block-kind enum to the alignment type. That delegate wraps the renderer's per-kind alignment lookup. The enum's current name, `_xxx__x_x_x_xxxx__x_`, is unreadable. The same type shows up in the organizer's `_blockStyles` and `_blockColors` dictionaries, in the selection code that compares `typeAfter` against `.Code`, and in places that pass `.Normal` or other members. Renaming it to `ParagraphBlockType` makes all of these sites read properly.

This is a pure rename. The members (Code, Normal and the rest) keep their names, and no behaviour changes. The type lives in the `Ixlerio` namespace, and some callers reference it fully qualified as `Ixlerio.<name>`, so those references need updating as well. Every file that uses the type has to change together, otherwise the build breaks. That includes the nullable `ParagraphBlockType?` declaration and the delegate signatures. There is no runtime logic to test. A clean build, plus the existing tests that classify block kinds still passing, is enough to confirm the rename.